The app fetches a product category's operator list and turns it into operator tiles in several separate places: the PPOB product page and the PLN token/pascabayar buttons in UserControl6, and the flash-sale pages in UserControl18. Each copy builds its own request, parses the response and handles failures in its own way, so a fix or change to the operators call has to be repeated in every copy. Every screen should load a category's operators the same way and show the same tiles. A failed request should leave an empty list, not an error.

Right now UserControl6 builds a MyParameters for "/api/v1/product/category/<kategori>/operators" by hand in two places. It calls fungsiAuth2, deserializes the reply twice to get at "data", and loops over the result. On the product page the loop makes UserControl17 tiles. In btnKategori1_Click it clears Daftarkategori and adds UserControl2 tiles, and an empty Catch swallows any error. UserControl18 has its own private Operators function and its own copy of the UserControl2 tile loop in Getkategoriflash. The request, the parsing and the tile building exist in three near-identical copies.

I'll move this into the shared PublicVar module as two helpers. GetOperator fetches and parses, and returns an empty array on any failure, the way UserControl18's Operators already did. isiOperator clears a given container and fills it with UserControl2 tiles, each with the kode as Name and kode, the upper-cased nama as the label, and btnTranswhite hidden. I could just make UserControl18's private Operators public, but tile building is duplicated too, so a fill helper that takes any Control covers both the PLN buttons and the flash-sale page. The product page builds UserControl17 tiles with different setup, so it only uses GetOperator and keeps its own loop. UserControl18's product listing also switches to GetOperator.

Edge cases: after a failure the product page now gets an empty array instead of an exception. I still need to check that the late-bound produk.Count works on an Object() array. Either way the existing Try around the loop is still there. In btnKategori1_Click, Daftarkategori is still cleared before Daftarproduk, because isiOperator clears first. A test should check the request path for each category, the tile fields, and that a failed request leaves the container cleared and empty.